Several source files have picked up clutter: using directives nothing needs anymore, casts that restate a type the value already has, and one-use temporaries that add a line without adding meaning. This makes the code noisier to read and produces IDE hints that hide warnings that matter. Clean this up across the main window's hotkey registration and the overlay controller, and drop stale imports elsewhere. Nothing should change at run time: the same hotkeys register under the same ids, the same fallbacks are tried in the same order, and the overlay looks and behaves the same.

In the main window, the hotkey code wraps values like Win32.MOD_NOREPEAT in an explicit (uint) cast before passing them to TryRegister. It does the same to the modifier combinations in the fallback table for the move hotkey. The (uint) on the modifiers is probably redundant because the MOD_* constants are already uint, so the casts only repeat the type. The key codes are another matter. I keep (uint) on Win32.VK_M and Win32.VK_O, because those constants are probably not uint, and the tuple element types have to stay uint so the foreach deconstruction and the later register call resolve as before. RegisterMove's result goes into a local moveCombo that is used once, and I assign it straight to _model.MoveCombo.

The file also imports System.Runtime.InteropServices, System.Threading, System.Windows.Controls and System.Windows.Documents, plus alias directives for Application and MessageBox. None of these appear to be used, and System.Threading is probably covered by implicit global usings anyway. I need to be careful with the aliases. With both System.Windows and System.Windows.Forms imported, any remaining bare use of Application or MessageBox would turn ambiguous. So I drop them only if the compiler agrees, and I treat an ambiguity error as the signal to keep the alias.

The same tidying applies to the overlay controller. I can drop the unused Shadow constant and the NorsaTec.Capture import, and in the other files the stale System.Windows, System.Threading, System.Linq and Vortice.Direct3D imports. The magic 32512 passed to LoadCursor can become Win32.IdcArrow, which already exists and says what it is. The (nint) casts on -1, 3, 1 and the cursor id go, since those convert implicitly to nint. In the radius menu, the temporary value is assigned straight to _radiusDips, and the default arm still keeps the current radius. I must check that removing each cast leaves overload resolution for SetWindowPos and LoadCursor unchanged.

There is no new behaviour to test, so what matters is a clean build with no new warnings or ambiguities, and unchanged behaviour. Ids 5 and 6 must still bind numpad plus and minus when UseNumpadForShowHide is set. The move fallback must still try Ctrl+Alt+Shift+M, then Ctrl+Shift+M, then Ctrl+Alt+O. The overlay must still stay topmost and not activate on click.